The JD freight (template 11) settings panel in the print/courier configuration does not keep its own data. The customer name, address and phone are loaded into and read from the JD express (template 7) fields. The default receiver mobile is also never saved. Editing one template's settings silently affects or loses the other's, and the receiver phone is lost after saving. Template 11 should load and save its customer details and receiver mobile through its own panel.

In the save path for template 11, the code validates txtJdKyReceiverMobile against the regex and the default-phone requirement, then moves on. It never assigns the value to jdmodel.jdReceiverMobile, so the serialized JdKyModel carries no receiver mobile. The KdCustomerModel for this template is built from txtJdCustomer, txtJdCustomerAddress and txtJdCustomerPhone, which are the template 7 controls. On the load side, the panel for template 11 likewise fills those template 7 boxes with customerinfo, and it puts jdReceiverMobile into txtjdReceiverMobile. So the JD KY panel's own boxes stay empty on load. Whatever the user types into them is ignored on save, and template 7's values leak into template 11's record.

The fix is to point both directions at the txtJdKy* controls. Here that means assigning jdReceiverMobile from txtJdKyReceiverMobile right after validation, before the model is serialized, and building jdCustomer from txtJdKyCustomer, txtJdKyCustomerAddress and txtJdKyCustomerPhone. The loader in the other file has to change in step, so a round trip reads back what was written. I keep the existing all-or-nothing check on name, address and phone unchanged. It now simply runs on the right inputs. A test should load a template 11 record, confirm the KY boxes show the stored customer and receiver mobile, edit them, save, and check that the JSON and customer info reflect the KY panel. It should also check that template 7's boxes are not touched.